In SimpleLineGraph, the BackGroundColor property and the content-resize step introduce single-use temporary locals (_image, _rt2) just to read or write one member. This adds noise to a small class. The code should be tightened so these spots read directly, with behavior unchanged.

In the BackGroundColor getter and setter, I fetch the Image with GetComponent<Image>() into a local called _image and then touch its color once. In the resize block, I do the same with _rt2: I get the RectTransform of _scrollViewContent only to assign sizeDelta from contentRT. Each local is used exactly once, so it adds a name without adding clarity. Inlining the GetComponent call removes it. RectTransform and Image are classes, so writing through the returned reference is the same as writing through the local.

I considered caching the RectTransform once, since the line just before already calls _scrollViewContent.GetComponent<RectTransform>() to read rect into _border. Caching would change more than a tidy-up warrants, so I'm leaving the number of lookups alone. No other code needs to change.

A test should check that setting BackGroundColor and reading it back gives the same color. It should also check that, after the resize, the scroll view content's sizeDelta matches contentRT.sizeDelta.